The tutorial controller no longer compiles against the current shared game and protocol types. Some names it uses are now ambiguous between several imported namespaces, several namespaces it imports are not needed, and some enum members it relies on have been renamed or dropped. I want the tutorial to build and behave as before: the bot match still starts as a PvP league match, and the substitution step still picks a field player and clears that player's injury at the end. Until this is fixed, the client cannot be built.

The controller imports a wide set of namespaces (Theme, UIManager.AwardWindows, UIManager.Base, UIManager.MatchWindow, along with selrizo, Library11x11 and others). Unqualified names like Preserve, SponsorPack and MatchType probably now resolve to more than one type. I'll write each one out in full: UnityEngine.Scripting.Preserve for the class attribute, selrizo.SponsorPack for the _pack field, and GameLogic.MatchType.PvPLeague in the CreateMatch call in GetDefaultBotAndShowBuilder. I could add a file-level alias instead, which is how another file handles MatchType. But these are three one-off uses, so full names at the use sites are clearer. The imports the class doesn't need I'll drop. Before that I should check that nothing else in the file depends on them.

The substitution setup loops over Game.State.Team.TeamList and keys on player.Position == Positions.kicker. That member probably isn't available any more. The step's real intent is to find a player who isn't a goalkeeper and isn't playing in goal, so the condition becomes Position != GK && CurrentPositionOnField != GK. This is a wider match than before: any outfield player now qualifies. That could change which player the tutorial highlights if the loop doesn't stop at the first hit, so I need to check how the loop exits. In EndSubstitutionState, InjuryType.Nothing becomes InjuryType.None, which is probably the renamed "no injury" value.

Other files need the same treatment for their renamed enums and ambiguous types, but that work is separate from this one. First the project has to compile. After that, a playthrough of the tutorial should confirm three things: the bot match is created with the PvP league type, the substitution step selects a non-goalkeeper who is not in goal, and that player's Injury ends up as None once the state ends.